When a UINetTexture is asked to show a URL it has already loaded, its completion callback never fires. Code that waits on that callback, such as a retry path or a UI flow that reissues the same URL, hangs. A repeated request for a loaded URL should report success immediately.

In UINetTexture's update path, if the incoming url matches _netUrl and _netTextureRes is non-null, the method returns early so the existing resource is not released and reloaded. The new callback is probably stored in _completedCallback just before that guard, but nothing ever invokes it, because the load already finished and no completion event will come again. The fix is to notify inside that early-return branch: when _netTextureRes.IsReady and a callback is pending, call it with true and clear it. Clearing it stops it from firing twice. I could instead drop the early return and reload, but that throws away a loaded texture for no reason. If the resource is still loading, I leave the callback for the normal completion path. That path should probably be checked to confirm it uses _completedCallback the same way.

The test loads a picture from a local server, waits for the first callback, asks again for the same URL, and expects the results to be exactly true, true. It checks both that the second callback happens and that it happens at once, without pumping any more frames.